Each class that encrypts or decrypts game data uses its own placeholder AES key string, and these strings differ from class to class. Data written by one class cannot reliably be read by another. All classes should use one identical key string, so cross-class round trips work.

Right now `encryptData` and `decryptData` here both take the UTF-8 bytes of "REPLACE_WITH_32_BYTE_SECRET_KEY!" as the Rijndael key. Within this class that matches. But other classes use different placeholders. `MngrXMLAIInterface` and `ManagerXMLCreator` use "YOUR_32_BYTE_AES_KEY_HERE_000000", `DialogueP` uses another string, and `TeamXMLCreator`, `GameTextXMLCreator`, `PressXMLCreator` and `Standings` each use their own. Some classes only decrypt, so they probably read text that a different class wrote. With mismatched keys that read fails.

I'll put "YOUR-32-CHARACTER-AES-KEY-HERE!!" everywhere. It is 32 ASCII characters, so it is 32 UTF-8 bytes, which is a valid 256-bit key length. A shared constant would be tidier. However, every class currently holds its own literal, so a matching literal in each keeps the edit small and uniform.

The same string has to go into every encrypt/decrypt pair, including files I haven't listed here. Anything already encrypted under an old placeholder probably needs to be regenerated. A test should encrypt with this class, decrypt with a decrypt-only class such as `SeasonManager`, get the original text back, and confirm the key is 32 bytes.